In the same-user check, the local copy of the folder path is called `StrfolderUpperCase`, even though it is never upper-cased. It is also pointlessly converted with `.ToString()` after `.ToLower()`. Tidy this so the code reads truthfully, keeping the matching behaviour exactly as it is.

The method resets `isSameUser`, then copies `folderPath` into a local string inside a try/catch. It then loops over email entries. If the address splits on '@', it checks whether the lower-cased folder path contains the lower-cased domain part. Otherwise it checks whether the path contains the lower-cased `SmtpAddress`. The local is named `StrfolderUpperCase`, but it is only ever lowered, which misleads anyone reading it. Each comparison also calls `.ToString()` on a value that is already a string.

I'll rename the local to `folderPathText` and drop the redundant `.ToString()` calls. That is purely cosmetic: `ToLower()` already returns a string, so the `Contains` results don't change. I'm leaving the try/catch and the loop logic alone to keep this change small. The local appears to be scoped to this method, so probably nothing elsewhere needs updating. A test should confirm that domain and full-address matches still set `isSameUser` the same way, including mixed-case input.